The session tests and the disk transport tests each build the same small recording file by hand. That file has a header, block A at 0 ms, block B at 100 ms, and a one-level index. Session.Tests keeps a private copy of the builder code next to the copy in Transport.Tests. If the recording layout or the index arithmetic changes, both copies have to be edited together, or the two test suites will quietly play different files. I want one shared definition of the test recording that both projects use, so the recording is defined in exactly one place.

The session test currently writes its recording with a private `Recording()` method. That method builds header index messages with a local `Index`, timestamps with `Time`, and joins the byte arrays with `Concat`. It leaves a 7-byte placeholder for the root node position, sums the header length, and lays out block A as 0xFB 1, time 0, "abc", and a tick 0xFF 10. Block B comes next as time 100 and "de", followed by a leaf node with two slots. Finally it patches in FILEOP_ROOT_NODE_POS, pointing 3 bytes past the start of the node message. The transport tests have their own version of the same logic, except that theirs takes block A's data as a parameter. So there are two copies of fragile offset arithmetic, and they are identical except that block A's data is fixed in one and passed in by the caller in the other.

I'll move the builder into one internal static class in Transport.Tests that holds `Recording(byte[] blockAData)`, `Index`, `Time` and `Concat`. Session.Tests will link that source file rather than reference it through a project. Linking keeps the helper internal and avoids a test project depending on another test project. The parameterised form is the more general one, so the session test can pass the bytes 3, 'a', 'b', 'c' to get exactly the file it builds today. A shared base class or an InternalsVisibleTo arrangement would also work, but both add more wiring than one linked file.

In the session test, the call site becomes `Transport.Tests.RecordingFile.Recording(...)`, and its private `Index`, `Time`, `Recording` and `Concat` go away. The transport tests drop their local helpers too and call `RecordingFile.Recording`, `RecordingFile.Concat` and `RecordingFile.Time`. I still need to add the link entry to the Session.Tests project file. I also need to confirm that the `FILEOP` enum from `Proxy.Mono.Transport.PrxNetClient.Asf` resolves in Session.Tests, since the shared file imports that namespace. The session file may then have unused usings, such as System.Collections.Generic; those are harmless, but I should check them.

No new test is needed, because the existing tests are the check. The session test must still connect and play the "abc" block. The transport test must still see the FYI version, the 500 ms elapsed time, the block boundaries, the tick, the skipped index node, and the seek to block B exactly as before. The 60-message transport case must still stream its payload. If any byte offset drifted while merging, the root node position or block positions would be wrong and playback would fail, so these tests pin down the layout.